Barcode text that contains letters but still yields 12 or 13 digits once non-digits are dropped is currently encoded as an EAN-13 built from those digits alone, silently losing the rest of the text. Inputs containing letters should not be treated as EAN-13 at all. Hyphenated or spaced numeric input should keep working.

Right now the barcode image builder calls NormalizeEan13 on the raw key, and that helper strips every non-digit character before checking the digit count. The comment above the call admits the consequence: something like a product code with letters that happens to contain 12 or 13 digits gets rendered as an EAN-13 of just those digits, which produces a scannable but wrong barcode. The stripping exists to clean up hyphens and spaces, not to salvage alphanumeric codes.

The narrowest fix is an early return of null in NormalizeEan13 when any character satisfies char.IsLetter, before the digit filter runs. That keeps the existing cleanup for hyphens and spaces while refusing letter-bearing input. I'd rather not tighten the filter itself, because dirty numeric data is the intended case. What null leads to in the caller's fallback path still needs a look. I also need the comment updated. Tests should pin that "ABC123456789012" is rejected while "123-456789-012" still normalizes.